The web app's service setup never registers where DevExpress reports are saved and loaded. Without a report storage service, the report designer and viewer cannot open or persist report layouts through the project's own storage. Startup should wire this in so report pages work.

Right now `Start.AddServices` registers the session, page info, permission, UI component and loading services as scoped, plus `WeatherForecastService` as a singleton. Nothing tells DevExpress which `ReportStorageWebExtension` to use. So the report components probably fall back to no storage, and saving or opening a layout by name fails. The project has its own storage class, `CustomReportStorageWebExtension` in `WebCommon.ReportBase`. It needs to be bound to the DevExpress abstract type in this same fluent chain, which means importing both namespaces.

I'm making it scoped, not singleton. The storage probably reads and writes through the per-request NHibernate session or the user's context, the same way the other scoped services here do. Tests that build their services through `Start.AddServices`, such as the bUnit `WebCommonTests`, should still resolve everything. A check that `ReportStorageWebExtension` resolves to the custom type would pin this registration down.